The SellByTime and PackedTime fields in the Plus data update model fail to display when their values are formatted, for example in edit forms. The format string is not valid for TimeSpan. Both times should show as hours and minutes.

SellByTime and PackedTime are nullable TimeSpan properties. Each carries a DisplayFormat of "{0:hh:mm}" with ApplyFormatInEditMode set. TimeSpan custom format strings differ from DateTime ones: a literal colon has to be escaped, because an unescaped ':' is not a recognised specifier. Formatting a TimeSpan with "hh:mm" therefore throws a FormatException, or at least fails to produce the value, whenever the UI renders these fields. Escaping the colon as "hh\:mm", written "hh\\:mm" in the C# string, fixes it. A quoted literal such as hh':'mm would also work, but the backslash form is the usual one. I'm changing only the format strings. XmlIgnore stays, so the XML output is unaffected, as the class comment says.

Note that "hh" is the hours component within a day, so values of 24 hours or more wrap around. That is probably fine for a time of day. A test should format a TimeSpan such as 07:05 through each attribute's DataFormatString and expect "07:05" with no exception.